The dashboard popup's Excel export builds its output file name in a local variable called `abc`, which says nothing about what it holds. Give it a descriptive name so the export code is easier to read and maintain. Export behaviour must stay exactly the same.

In the export branch of `DisplayDashboardPopup`, the code joins the session's UserName, the text "_Dashboard_", a timestamp formatted as "yyyyMMMddhhmmss", and ".xls". It stores the result in `abc`, maps it with `Server.MapPath` into `Query1`, and deletes any existing file at that path. The name `abc` forces a reader to trace the concatenation to learn that it is the Excel file name. I'm renaming it to `excelFileName`, and that is the whole change. The same cleanup is happening elsewhere: `bb` becomes `imageButton` and another `abc` becomes `trimmedCaption`.

I'm deliberately leaving the logic untouched. That includes the round-trip `DateTime.Parse(DateTime.Now.ToString())`, the 12-hour "hh" with no AM/PM marker that the comment mentions, and `Query1`, which is also a vague name. Changing any of those would alter behaviour or widen the scope. The variable is local, so no other code has to change. A test should confirm that the generated path and the delete-if-exists step behave the same as before.